The MRP scheduling code spells the work-duration parameter and local variable "workMinites" instead of "workMinutes". This happens in GetExPlanWindowTime, in GetNewExPlanList and in the plan-sequencing loop of MrpMgrImpl. The misspelling makes the code harder to read and search, and it sits next to correctly spelled names like periodMinutes and totalWorkMinutes. Please correct the spelling everywhere it appears. Scheduling behaviour must stay exactly the same.

GetExPlanWindowTime steps forward in the working calendar. For each later period it compares that period's full length against the remaining work minutes. If the remainder fits, it sets dateFrom to that period's DateFrom plus the remainder. If not, it subtracts the period length, moves dateFrom to the period's DateTo and recurses. The recursion ends when the remainder fits or when workIndex reaches the array length. Throughout, the parameter is named workMinites, and GetNewExPlanList and the sequencing loop carry the same misspelling as a parameter and as a local computed from ShiftQty times shiftMinutes. Nothing here is a defect in logic. It is only the name, and the inconsistency makes grep-based navigation unreliable.

Because these methods are private, and workMinites is a parameter or local, renaming it changes no signature that outside callers depend on. Positional calls also still bind the same way. I'll rename every occurrence in one pass: the declarations, the comparisons, the AddMinutes calls, the subtraction before recursion and the recursive call arguments. Renaming only some of them would leave the code failing to compile, or half-fixed. I should still grep the project for any other "workMinites" occurrences, such as other partial files or comments, and include them. No test change is needed beyond confirming that existing scheduling tests still pass. If any exist, they already pin WindowTime and dateFrom results for plans that fit within one period and for plans that span periods.